The ship's steering code names its pad check `mobile_device`. That name says the opposite of what the check does: it is true when a gamepad is connected, and the comment above it already says so. The name invites someone to invert the logic by mistake. Separately, two camera-setup blocks null out a local variable at the end for no reason. Rename the check to match its meaning and drop the needless assignments, with no change in behaviour.

In the ship's movement block, the check is `Input.GetJoystickNames().Length>0`, and its result is stored as `mobile_device`. When it is true, or when `AManager.TestingInEditor()` is true, the ship reads `Input.GetAxis` for Horizontal and Vertical. Otherwise it reads the on-screen `joystick.position`. The comment spells out the real meaning: a connected pad uses the input axes, and a device with no pad uses the on-screen joystick. So the variable means "a pad is connected", and I'll rename it `pad_connected`. The comment mentions Player_controller having the same logic. That file probably uses a similarly misleading name, but I'm keeping this edit to this file. Player_controller still needs a look.

The two blocks that fetch `SmoothFollowCustom` from the main camera both end by setting the local `componentSmoothFollow` to null. The first block calls `LimitYrotation`. The second sets height, rotationDamping and distance. The local goes out of scope right after that line anyway, so the assignment does nothing, and I'll delete it. None of this changes behaviour, so no new test is needed. A manual check should confirm that pad, editor and on-screen joystick input still steer the ship the same way, and that entering and leaving the ship still adjusts the camera as before.